On the single-player truck, the brake, gas and steering controls stay stuck on if the finger that pressed them slides out of the button's zone before lifting. They also stay stuck if the OS cancels the touch, for example after an interruption. A control should let go when its own finger lifts or is cancelled, wherever that finger has moved. The two-player joysticks should also recentre on a cancelled touch. The test player needs a way to say which finger a touch belongs to.

Right now `hareket` clears `frendugme`, `hizdugme` and `direksiyondami` only when a touch with phase Ended has its position inside that control's own zone. If a finger presses gas and drags to the middle of the screen, nothing releases the control, and motor torque stays applied. TouchPhase.Canceled is never handled at all. In `twoplayer` too, only Ended recentres a half's joystick. I'll record the fingerId at press time for brake, gas and steering. On Ended or Canceled, a control releases if the touch is in its zone or the touch's fingerId matches the stored one. I'm keeping the zone rule instead of going purely by finger, because the existing test expects a release in the zone to work, and it sends those taps without a finger number. The stored ids default to 0, and so does the player script when no finger is given. A stray finger-0 release could therefore also release a control, which is acceptable for these tests.

The script's `touch` command needs an optional fifth word for fingerId. Tests should pin down four cases: a release on another finger outside the zone leaves torque alone; a gas finger slid to the centre and lifted zeroes motorTorque; a cancelled brake finger zeroes brakeTorque; and a steering drag that ends off the wheel zone stops steering. In two-player, a cancelled touch must not disturb the other truck's brake.